When a scene loads, its root object is an empty wrapper with the scene's content nested under it as a "_Content" child. Components on the scene prefab's own root therefore can't be found by looking them up on the scene root. The scene root should be the loaded scene's own object.

Right now CreateSceneRoot makes a bare GameObject named after the scene. If Loader.GetMainAsset returns a prefab, it instantiates that prefab as a child named sceneName + "_Content". The comment says this is deliberate: a lookup for a feature scene on the root should find only what was put there. The cost is that anything the prefab carries on its own root, such as a CSceneBehaviour's parts or a StageScene, sits one level down, so a lookup on the root misses it. I'll instantiate the asset directly as the root and rename it to sceneName. When the asset is missing, I'll fall back to a new empty GameObject so callers still get a root.

Dropping the wrapper means callers that add components to the root, or that rely on it starting empty, now add to the prefab's own object. Those callers need a look for duplicate components. So does any code that searches for the "_Content" child by name. A test should load a scene whose prefab root has a component and check that the component is found on the returned root, that the root's name equals sceneName, and that a missing asset still yields a named, empty root.